One round-record test reaches into the game's internals by reflection, reading the static `Global.g_GamesRecord` array to check the in-memory record. That ties the suite to a field name and array layout rather than to what the game does. The record tests should rely only on observable results.

The test in question writes a temporary prefs file with `record_1` set to 3 and plays game 1 with `wait 12`. It then asserts there are no errors, that the output contains `prefs record_1 = 4`, and, through the `before:` hook, pulls the loaded assembly and reads element 1 of `g_GamesRecord`. That last assertion depends on a static field's exact name and on indexing into it. Any change to how the game holds its records breaks the test even when the saved result is still correct. The test also writes a temp file and never deletes it.

I could rewrite the in-memory check without reflection, but the only visible effect of that state is what gets saved. The test above it already asserts the saved `record_1` and the final status line, so deleting this test loses little real coverage. After deleting it I should check whether anything else still passes `before:` to `Play.Run`. If nothing does, that parameter may be worth reviewing, but I leave it alone for now. The remaining test has to keep pinning both the saved record value and the `03_Choose_Animal` status with the coins count.